Drawing an ellipse with the Ellipse command's centre option ("C": centre, axis end, then the other half-axis) does not give the expected ellipse. For centre 0,0, axis end 50,0 and half-axis 20, it should come out with major length 50 and minor length 20, centred on the origin.

In Draw, the branch that works out the starting minor length runs for the axis-ends input at askLevel 4 and also for drawOpt "C" at askLevel 5. In both cases it uses half of geomDistance(AxisEnd1, AxisEnd2). That is correct when two axis ends are picked. In centre mode, though, the first picked point is centerPnt, not the opposite axis end, so the half-axis should be the full distance from centerPnt to AxisEnd2. I will compute a halfAxis value once, choosing by drawOpt, and use it in both the comparison against majorLength and the swap. Another option is to back-fill AxisEnd1 by mirroring AxisEnd2 through the centre, but that would change state other code may read. The swap still adds π/2 to majorAngle when halfAxis is larger.

The new test runs the centre option with "0,0", "50,0", "20" and checks the centre, a major length of 50 and a minor length of 20. For the existing axis-ends test, I will also pin the bounding box as 700, -20, 800, 20. That checks orientation as well as the lengths, so a wrong angle after the swap would be caught.